When an XML node's tag or attribute name contains characters that are not valid in XML names, such as a space, the node cannot be saved properly today. Only `escape` runs on the tag and attribute names, so the output can contain something like `<my tag ...>`, which is not well-formed XML. Saving and then loading such a node should give back the same tag and attribute names. The file must stay readable by any XML parser.

In streamNode I build the opening tag, each attribute name, and the closing tag with the same `escape` helper I use for attribute values. That helper can turn `<`, `&` or quotes into entities, but a tag with a space still comes out as a space, and no entity form is legal inside a name. The parser then splits it or rejects it. The fix is to write names with System.Xml.XmlConvert.EncodeName. It maps illegal characters to `_xHHHH_` sequences and leaves ordinary names alone. Attribute values keep `escape`, since entities are correct there. I considered sanitizing names, for example by replacing spaces with underscores, but that loses data, and I need the round trip to be exact.

On the reading side I override setTag and addAttribute so they pass the name through XmlConvert.DecodeName before calling the base. I'm assuming the parser builds nodes through those two methods; that still needs checking. Decoding ordinary names leaves them unchanged. A name that literally contains `_x0020_` gets encoded with its underscore escaped, so it should survive too. Existing files whose names happen to contain such sequences would now be decoded when read, which is a small risk. A test should stream a node whose tag and attribute name contain spaces, parse the result back, and assert that the names are equal and that the text is well-formed XML.